The Redis cache helpers in MailSignatureAzure have local variable names that hide what they mean. The timestamp taken after decompression is called `decompressed2`, and it sits next to `decompressed`, which holds the actual bytes or string. That makes the timing arithmetic in `GetCompressed` and `JSONGetCompressed` easy to misread. The object loaded from the temp cache file is called `obj_Isay2`, and the serialize helper stores its result in a temporary it never otherwise uses. I want clearer names and tidier code with no change in behaviour or log output, so the timing logs are easy to check.

In both `GetCompressed` and `JSONGetCompressed` I record `DateTime.Now` once Redis answers and again once decompression finishes, then compute `RedisTotalTime`, `RedisDecompressed` and `RedisDeserialized` as differences between those timestamps. The post-decompression timestamp is named `decompressed2`. It sits right beside `decompressed`, which is the decompressed payload itself. A reader can easily take it for a second payload, or subtract the wrong value. The deserialization timestamp follows an "event complete" pattern, `DeserializeComplete`, so I rename this one to `DecompressComplete`. Then the three spans read as plain intervals between named events. The subtraction order stays the same, so the logged `Redis=` and related figures are computed as before.

The file-cache branch of `JSONGetCompressed` reads bytes, turns them into a UTF-8 string and calls `JSONDeserialize<T>`. The result is called `obj_Isay2`, a name I can't make sense of. I rename it `objFromFile`, because it is the object loaded from `filePath`. The null check, the fallback call back into `JSONGetCompressed<T>(cache, key)` and the log lines stay exactly as they are. I am not touching the "deserlaite" typo in the error message, because changing message text is outside a pure rename and someone may be searching logs for it.

The binary serialize helper copies `memoryStream.ToArray()` into `objectDataAsStream` and then returns it. I return the `ToArray()` result directly. The return still happens inside the `using` block, so the stream is still disposed after the array is built, and callers see no difference.

I considered pulling the timing into a shared stopwatch helper for both methods. That would change structure and could shift log formatting, and this pass is meant to be renames only. Related files in the solution are getting the same treatment, with names like `obj1`, `strPros` and `obda` replaced and dead locals dropped, so I keep this file in the same style. Nothing else should need to change, because every renamed identifier is local. A test would check that both Get paths still return the same object and produce the same log output.